The slip import screen reaches the shared program globals (main connection, program ID, ini path, log folder, permission and active-program checks) through a different qualifier than the common module that owns them. Neighbouring screens use their own differing aliases too, so the same state is spelled several ways across the code base. This makes the screens hard to follow and ties them to an indirection that is being retired. Wanted: this screen refers to those members by their owning module, the same way as the other screens, with no change in what the screen does.

Right now FRM_C22_001 qualifies every shared member with AppGlobals. The permission check on load calls AppGlobals.FK01_Kengen_CanExecute(-1). Load builds the helper instances on SlipImportHelpers, such as g_clsToksk, g_clsJyu and g_clsHinSyu, from AppGlobals.gcnnMain. It registers itself through AppGlobals.FK01_UpdateActivePG with AppGlobals.gstrPgID. It reads and writes window placement and the import options through Com05_IniGet and Com05_IniSet against AppGlobals.gstrMyPgIniFullPath. It builds the run log and the four delete-error log paths under AppGlobals.gstrMyLogDirNm. The same file already calls FK01_WriteOpeLog with no qualifier, so the FK01 members are reachable here without the AppGlobals prefix.

The trouble is that these are the FK01 members, and other screens reach them through other names. Elsewhere they go through AppSettings or AppContext, and the ini helpers go through PathUtility, IniFileWriter or IniFileHelper. The sibling forms are moving to FK01 for the globals and Com05 for the ini calls. So this form should name FK01 directly for every one of these references, and the whole project then spells this state one way.

I also considered dropping the qualifier altogether, the way FK01_WriteOpeLog and Com05_IniGet already appear bare in this file. I prefer FK01. Names like gcnnMain and gstrPgID are generic, and a module prefix makes the owner plain when someone reads the form. It also matches the F23 form and the other forms. I won't touch the bare Com05_IniGet and Com05_IniSet calls here. They already resolve, and the other screens' switch to Com05 qualification is about their own wrappers. Inside this file the work is only the AppGlobals swap: the permission check, the eleven helper constructions, the active-program update, every ini read and write in load, FormClosing, ReadIni and WriteIni, and the five Com05_PathBuild calls.

The edge case I care about is whether AppGlobals really forwards to the same FK01 storage, or whether it keeps its own copies. If it copies values at startup, FK01.gcnnMain and FK01.gstrMyPgIniFullPath have to be set before this form loads. Otherwise the helpers would get a different connection, or settings would go to a different ini file. I still need to confirm that in AppGlobals and in the startup code. Whatever the answer, the form's own logic stays as it is. Among stored values, only "1" selects radAllErr, and a missing key also selects it. Only "0" unchecks chkKoumokuId. SelectedDenpyo falls back to Uri, and the window is restored only when it was not minimized.

Beyond this file, the project probably needs the remaining AppGlobals, AppSettings and AppContext references moved as well, in step with the other forms. After that I should check whether AppGlobals has any callers left and can be dropped. The forms that now inherit FRM_COM01_001 instead of CommonFormBase are part of the same cleanup, but this form's base class does not change.

For testing, the behaviour is what should stay fixed. Without execute permission the form should still show "伝票インポートの実行権限がありません。" and abort. An ini written on close should round-trip the window state, size, radio choices, separator, character code, selected slip type and the four file paths. The run log and delete-error logs should still land in the program's log folder. And the helper classes should open against the main connection, so an import and a delete both still work end to end.